The EGM file grid interpolation class has no public constructor that takes its parameters object. Callers therefore cannot create it straight from its parameters the way the other geoid and height grid interpolations are meant to be created. It should be constructible from its parameters, declaring one altitude axis and the grid's orientation.

EarthGravitationalModelFileInterpolation derives from GeographicGridInterpolationBase, but it never passes the base its parameters, its operation method, its output axes or its orientation. Instead it relies on whatever construction path exists today, so it does not line up with the sibling grid classes. I am giving EGM2008, IGN2009, DHM25, GCG, NZ geoid, TransDatRO and Carlson the same kind of constructor, so this class should match them. The constructor takes an EarthGravitationalModelFileInterpolationParameters and chains to base with CoordinateOperationMethod.EarthGravitationalModelFileInterpolation, a list holding only GeographicAxis.Altitude, and AxesOrientation.EastSouth.

I am following the EGM2008 sibling rather than trying to work out the orientation from the file. It uses EastSouth, and TransDatRO and Carlson use EastNorth. I still need to confirm that the parameters type exists and that System.Collections.Generic is imported. A test should construct the class from parameters and assert the method, the single altitude axis, and the EastSouth orientation.